If I make a weekly recurring event in a calendar, delete just one of its occurrences, and then export that calendar to an iCalendar file and import the file again, the deleted occurrence should stay gone in the imported calendar. The other evenings of the series should still be there. Today there is no check that a deleted single occurrence survives the export–import round trip. Without one, a removed meeting could quietly come back when the file is brought into another calendar, and users would not trust the exported file.

The round trip has two halves. CalendarImportExport.ExportAsIcalAsync writes the calendar asynchronously and returns a Task of string. FormMain.ImportCalendarFile reads the file back into a new Owner. An occurrence the user deletes from a series is marked IsRemoved on the occurrence that GetAppointmentsInRange returns for that day. For it to stay gone, the exporter probably has to write it as an excluded date on the recurring event, and the importer has to honour that exclusion when it rebuilds the recurrence. I still need to look at both paths to confirm they do this. Whatever they lack has to be fixed in the import/export code, not hidden by the test.

I want a test that goes through the real user path rather than building an .ics file by hand, because the bug lives in how the two halves agree. The series is weekly on Tuesdays, limited to 4 occurrences, starting 6 April 2027 at 18:00. I delete the 13 April evening by setting IsRemoved on that day's occurrence in the club calendar. Export runs on a task, and the UI thread must keep pumping messages, so I loop on Application.DoEvents with short sleeps for a bounded time and then assert that the export completed, rather than blocking on the result.

After import, I count the non-removed appointments belonging to the imported owner on each day. The day runs from midnight to just before the next midnight. The test expects one appointment on 6 April, none on 13 April, and one on 20 April. Checking the neighbours matters: an importer that drops the whole series, or shifts the exclusion to the wrong date, would otherwise pass. Filtering by owner keeps the original calendar's occurrences from being counted.